Comments in the tests and in the sales code point to OVentes steps by number, such as OVentes.10 or OVentes.13/14. A reader cannot tell which step is meant without looking up the numbering. These comments should name each step by a meaningful name so they stay understandable and correct if the numbering shifts.

In this test, the comment before the call to api.ConsommationGain says the gain is consumed when the debit is validated, and it refers to that moment as OVentes.10. Elsewhere, the context-field documentation refers to OVentes.13/14. Those numbers carry no meaning on their own, and they go stale if the steps are renumbered. The OVentes steps probably now have descriptive names. The comment here should say OVentes.ApresTicket, and the other one should say OVentes.FermeturesSaisie and OVentes.FermeturesChargement.

This is a comment-only edit. The test keeps the same behaviour: it takes the BON5 gain, consumes it, and still expects only BON10 to remain. I could drop the reference altogether. I would rather keep it, because it tells the reader where the real consumption happens. Other numbered OVentes references in the project probably need the same treatment, so I should search for them. I also need to check that ApresTicket really is the step that validates the debit.